The multi-buffer and stream code loses track of buffer state. Sizing a group multiplies PayloadSize by BufferCount in 32 bits. A large combination silently wraps and yields a smaller block than asked for. Revoking a group ignores the driver's status and unpins memory even when a revoke failed. It also keeps the revoked handles around, so a second revoke repeats the work. StopAcquisition revokes buffers before acquisition has actually stopped, and it never forgets the groups. The wanted behaviour: oversized groups are refused with an error, failed revokes are reported and keep their memory pinned, and fully revoked groups are forgotten.

Today CMultiBuffer.Init allocates one array of PayloadSize * BufferCount bytes. Both operands are UInt32, and the code runs unchecked, so the product wraps and the array comes out smaller than the payloads that will be written into it. I want the product in 64 bits. Anything over Int32.MaxValue should be refused with an error code (0x80190020), not allocated. The test expects this to surface as MV_FG_ERR_RESOURCE_EXHAUSTED, with a PayloadSize of 0x40000000 and a BufferCount of 4.

Revoke walks _lBuffer, calls _cStream.RevokeBuffer on each handle, and throws the status away. It then frees _gcHandle unconditionally and always returns 0. If the driver refused a revoke, it may still write into that buffer, so unpinning the array at that point is the worst outcome. The list is also never cleared. My plan is to iterate over a snapshot (ToArray) so I can remove each handle as its revoke succeeds, and to keep any handle whose revoke fails. The pin is freed only once the list is empty, and the last failure status is returned. Returning the last failure rather than the first is a choice. Either would do, and the first failure still marks the group as not fully revoked.

StopAcquisition currently revokes every tracked group and only then calls MV_FG_StopAcquisition. That order revokes buffers the driver is still filling. I'll stop the stream first, then revoke, and use RemoveAll keyed on Revoke returning 0. That way fully revoked groups leave _lMultiBuffer and partly failed ones stay for a later attempt. The stop status is what gets returned. Revoke failures are not surfaced there, but the group staying in the list keeps the state honest. A second StopAcquisition should now just report the driver's call-order error rather than re-revoking. The test asserts MV_FG_ERR_CALLORDER for that case.

The stream's RevokeBuffer(CMultiBuffer) should follow the same rule. It keeps the null check, propagates Revoke's status, and removes the group from the tracked list only on success. Its summary needs updating, since it currently says the group stays in the list.

For tests, after a stop the group should no longer contain its old buffer. A repeated stop should fail with the call-order error, and the oversized Init should be refused. There should also be a revoke that fails. Closing the stream and then calling RevokeBuffer on a freshly announced group should report MV_FG_ERR_INVALID_HANDLE, not 0. Separately, GetSDKVersion copies a fixed 1024 bytes, which gives a NUL-padded string that callers trim. It should read only up to the terminator instead, so the sample program's TrimEnd can go and the version test can assert there is no padding.